The machine-identification code calls its helpers through names that are unclear: a two-letter class with a `CA` method for every string lookup, another `CA` for failure messages, and a `TB` class whose `CA` turns formatted registry bytes into a four-byte value. Anyone maintaining or reviewing this file cannot tell at a glance what each call does or which overload of `CA` is in play. The helpers should carry descriptive names across this file and the code around it. Behaviour, string ids and results must stay exactly the same.

Today every non-empty string in this class comes from `IE.CA(n)`: the registry path, the placeholder each hardware part starts with, the separators between fields, and the WMI scope, path and property names. Each reader's failure goes through `MB.CA(IE.CA(n), ex.Message, context)`. The two places that turn registry bytes into a value build a string with `AppendFormat(IE.CA(7582), b)` and pass its ASCII bytes to `new TB().CA(...)`. They then read the first four bytes as a `UInt32`. Nothing is wrong with the logic. The trouble is that `CA` means something different on each of three types, so a reader has to chase every call to learn what it does.

`MB.CA` is also overloaded by purpose. Here the three-argument form reports a reader's exception with its context. Elsewhere, `NB` uses a one-argument form to produce the message for a thrown exception. Sharing one name hides that they are separate jobs. I want each job named for what it does. `StringTable.Get` covers the numbered lookups. `MessageBoxHelper.InfoLog` covers the failure reports here, and `MessageBoxHelper.CheckResString` covers the message form in `NB`. `Crc32.Compute` covers the byte transform, a name that fits what the callers do with its four-byte result. All of these live in the `ZalriDor` namespace, so the file needs `using ZalriDor;`.

I could keep the old types as thin forwarding aliases, or add using-aliases in each file. Both leave two names for the same thing, and the unclear ones would keep turning up in new code. A straight rename at every call site is mechanical and leaves one vocabulary. I am leaving local names such as `decryptor` and `decrypted` as they are, so this stays a change to type and method references only. The doc comment on `GetString` has to say `Crc32.Compute` instead of `TB.CA`, or it will point at a name that no longer exists.

The risk is changing behaviour by accident. Every numeric id must carry over unchanged: 6966 for the initial part values, 6969 after each missing part number, 7000 and 7009 when the key source is assembled, and 7245 with 64 or 32 in the scope context. The field order in `source` must stay as it is because `CheckKey` compares fields by position. The calls that pass `context` into the reporting helper keep the same argument order. Nothing about the `partWeights` sums, the caching rule, or the fallback chain of WMI attempts should move.

The same rename has to reach every other user of these helpers. In `NB` that includes the status checks and the product-key decrypt call. `LicenseStore` also changes, along with any remaining files that still refer to `IE`, `MB` or `TB`. The old names should then be gone from the project. A build will catch any reference I miss, so I will rely on a full build rather than a search alone.

Tests should exercise the helper's public jobs the way the host calls them, on a machine with no licence server. The check with no licence should fail after showing its dialogs in the expected order. The machine-id dialog should open and close. Empty or malformed keys should be rejected. Resetting should delete the stored licence file. Those results should be the same before and after the rename, which is the whole point of the change.